When a monster enters a battle, its spawn state is a stub and throws as soon as it is entered or updated, so a stage breaks the moment its monsters appear. A monster should show up where it was placed, stand still for a while, then go idle.

Right now MonsterStateSpawn's Enter and Doing throw NotImplementedException, and so does Exit. Any monster the FSM puts into spawn crashes the battle before it does anything. The zombie states and the monster move state are being filled in alongside this one, so the monster's entrance is the next thing that blocks a playable stage. The state already carries a spawnType that picks each boss's own entrance. I don't want to build per-type entrances yet. The common behaviour comes first: the monster appears in place, isn't animated as moving, waits, then hands off to idle.

On Enter I'll reset an elapsed timer and set the animator's "IsMove" to false. Doing adds Time.deltaTime to the timer and switches to ePawnState.Idle once the timer is greater than owner.StateDuration. That is a strict comparison, so with a zero duration the monster still leaves spawn on the first Doing that adds any time. Exit has nothing to undo, so it can be empty. The System import goes away because nothing in the file uses it any more.

A test should check two things. First, the monster stays in spawn until StateDuration has passed and then goes idle. Second, re-entering the state resets the timer.